The codebase still uses the old SyleLio root namespace everywhere, in namespace declarations, using directives and fully qualified references. The product is now ProtectorNet, so every namespace should be renamed to match and the name stays consistent across all projects.

This file declares the door entity in SyleLio.Db and imports SyleLio.CommonActors, SyleLio.CommonValidators, SyleLio.Controllers.Gen1.Abstract, SyleLio.ModelBinder and SyleLio.Utilities. Since the namespace rename has to land across the whole solution at once, this file needs its namespace changed to ProtectorNet.Db and each of those using directives to point at the matching ProtectorNet namespace. Only the prefix changes; the segments after it stay the same. I'm doing a plain rename of the root prefix rather than adding aliases or keeping both names, because a partial state would leave types with the same short names in two namespaces.

The other files reference this namespace, for example through using ProtectorNet.Db, a Site alias and a fully qualified ProtectorNet.Db.ValidationErrorException. So any fully qualified SyleLio references left in this file's body also need a look. Anything that depends on the namespace string at runtime probably needs checking too, such as DataContract namespaces, serialized type names and EF metadata. The real test is that the whole solution builds with no SyleLio references left, and that serialization round-trips still pass.